The protocol process names are hard to work with. This form queues requests under names built from command codes, such as F83_2ndSpeedOption_R or FE4_ServiceKey_W. Other forms appear to refer to the same operations under different names, such as NstpR9, ReadServKey or ReadSttl. A reader cannot easily tell which request a button sends, or that two forms send the same one. I want every caller, this form included, to use one consistent set of descriptive read/write names. The behaviour must stay exactly as it is, with the same requests, flags and queuing.

Every button handler in this form follows the same pattern. It sets one of the _IsProc flags, on most write paths prepares parameters on the matching data object under GlobalVariable._Stp.Data, and calls GlobalVariable._Stp.Enqueue with a ProcessIndex member and False. The members it names mix a hex command code with a feature name and an _R or _W suffix, for example F85_SpeedSelection_R, F89_CommCount_R and FE7_DebugModeSwitch_W. The sibling forms use their own styles for what look like the same operations. frm89UserOption uses NstpR9 and NstpW9 where this form uses F91_OperationPortSwitch_R and F91_OperationPortSwitch_W. frm89Inspection uses ReadServKey. A reader has to decode the prefixes to see that these are the same requests.

I am settling on one naming scheme: a Read or Write prefix followed by the data object's name. That gives ReadSecondSpeedOption and WriteSecondSpeedOption, ReadSpeedSelection and WriteSpeedSelection, ReadCommCount, ReadOperationPort and WriteOperationPort, ReadServiceKey and WriteServiceKey, and ReadDebugMode and WriteDebugMode. The peak hold pair becomes ReadAmbPeakHold and WriteAmbPeakHold. The Amb part is not obvious from this form alone, so I will check it against the enum before relying on it. In most cases the new name then matches the property on _Stp.Data that the handler touches, which makes the pairing obvious when reading.

I considered keeping the old members as deprecated aliases with the same values, so that forms could move over one at a time. I chose not to. Duplicate enum values make a Select Case on ProcessIndex ambiguous, and ToString on a value becomes unpredictable for logging. A single rename across every caller is cleaner, and the compiler reports any reference I miss.

The behaviour must not change. Each Write and List path still enqueues the write member, and each Read path still enqueues the read member. The _IsProc indices stay as they are: 7, 8, 9, 11, 12, 13, 15, 16, 17 and 18. The Case Else branches that restore the controls stay untouched, and so does the False interruption argument. The risk is less in this form than in whatever consumes the index. The dispatcher inside _Stp probably switches on these members. The after-process handlers in this form probably compare a completed ProcessIndex against the same names to clear the flags and re-enable controls. Both need the same rename, and I will check that the new members keep their underlying numeric values. That matters if anything stores or compares the values as integers.

The other forms change in the same pass: frm89UserOption, frm89Autotest and frm89Inspection, which also swaps TestItem for TestModeIndex. Any remaining users of the old names elsewhere in the project need a search. The enum declaration itself is the central edit.

For tests, I want to pin down that each button path enqueues the expected member. Read paths must enqueue the read member, and Write, List, My, Hardware, Exit, Disable and Enable must all enqueue the write member for their feature. Each enqueue must pass False. Each new member's integer value must equal the old one. A build with no remaining references to the old names is the first check. An end-to-end run of one read and one write per feature should show the same after-process handling as before.